When reading the MQTT or POLL settings fails, so that the device never answers "AT+MQTTALL?" or "AT+POLLALL?" with OK within the timeout, the read method returns silently and the user is told nothing. The failure should be reported so users know the read did not succeed.

Today the read paths send "AT+MQTTALL?" and "AT+POLLALL?" through SerialPortWrite and wait for AtCmdIsOK("OK", 3000). If that returns false, the method bails out with a bare return. Parsing of strComRecv never runs, and nothing records why. The rest of this code collects problems in strError, which is probably what gets shown to the user afterwards. These two early returns skip it, so a timed-out read looks the same as a successful one that changed nothing.

The smallest fix is to append a message to strError right before each early return, in the same bracketed style with CRLF padding as the other entries, naming the command that failed. I keep the return itself. Carrying on to parse a bad response would only fill in garbage.

I still need to check that strError is actually shown on the path that calls these reads. A test should simulate a missing OK for each command and check that strError contains the matching message.